The unit tests pin down helpers that the van app itself never calls. Examples are the per-device "PDA Config" code table, the TestBarcode and DisableReturnToWarehouseTip settings, the round trip of application status through GetApplicationStatus, ZalravanBarcode.GetNewPickupBarcode, and the SafeSubstring extension. Because the tests depend on these members, they cannot be retired without breaking the suite. The tests should check only the behaviour the app actually uses, so that this unused surface can be dropped and the suite reflects what the app really does.

Today the code table test loads all code tables and then also loads the device-specific table by `DEVICE_SPECIFIC_CONFIG_TABLE_NAME`. It asserts that "PDA Config ZV-DEVICE-01" holds a single `GPSUpdatePeriod` code. Further down, it reads and writes `SettingsManager.TestBarcode` and checks the write through `GetCodeByName(TEST_BARCODE_CODE_NAME)`, then flips `DisableReturnToWarehouseTip`. The state-flow test ends by round-tripping every `AS` value through both `GetApplicationStatus` overloads. The barcode test finishes with `GetNewPickupBarcode` on a "]C100"-prefixed scan and with `SafeSubstring(16, 7)`. None of these exercise a path the app's flows depend on, and they are the only things holding those members in place.

I am removing those assertions rather than rewriting them against some other entry point. The point is that nothing should reference this surface any more, and a reworded test would just keep it alive. What stays is the part that matters. The code table test still loads the tables with `AddCodeTables(true, null, null)` and still checks `AppSettings.GPSBatchSize` inside its try block. It still checks the Cash/Card/Cheque payment types and that an unknown table yields no codes. The flow test keeps its transition chain, and the barcode test keeps its parsing checks on serial, delivery type, docket, destination and store flag. The code table test also no longer checks the test barcode, so I am renaming it to `CodeTablesConfigureTheDevice`.

I also need to be careful about shared state. The deleted lines wrote `TestBarcode` and `DisableReturnToWarehouseTip` into persisted settings. Dropping them removes side effects that other tests might have picked up by accident. Any test that relied on that leftover state still needs a look.

The same cleanup probably applies to the repository tests that call finders nothing else uses, such as `FindByReceiptNumber`, `FindByRunNumber`, `ImageRepository.Exists`, `FindActive`, `FindAuthenticated` and the `DriverRepository` lookups. The production members themselves can then be deleted wherever no caller remains, which I still need to confirm project-wide. After that the suite should still build and pass, with every remaining assertion tied to behaviour a real flow reaches.